The player count is written as a bare 4 in many loops across the game page, controls page, ending page, player push/pull logic and input channel setup. That literal is easy to miss and makes the slot count hard to read or adjust. Every per-player loop and array should take its size from one shared definition of the player count.

In the game page, UpdatePlayersRespawn, UpdatePlayersJoin, SpawnPlayers and the active-player check all walk player slots with a bound of `< 4` (`playerIdx < 4`, or `idx < 4` in the active-player check). Each then asks Game.instance.IsPlayerActive for that index. The same 4 also sizes InputPlayers.m_channels and the chest array on the ending page. It bounds loops in PageControls, PageEnding and Player's push and pull target scan. Nothing ties these numbers together, so a change to the slot count would have to find every copy by hand. I'll use a single Game.PlayersCount constant and swap each literal for it. It has to be static, because the m_channels field initializer uses it. The comparisons stay strict less-than, so the index range is unchanged.

Deriving the bound from m_channels.Length or the active-players list would tie the loops to input or to who has joined. The loops are about fixed slots, and the game page loops skip inactive ones themselves. The change should behave exactly as before, so a useful test checks that spawning, joining and respawning still visit every slot.